The chat control has no way for a bot to ask the user for a date or a time. I want `DatePickerMessage`, `TimePickerMessage` and `CalendarMessage` that a bot can post. When the user picks a value, it should appear in the conversation as the user's own reply, of the same kind as the question. Cancelling should post nothing. The example app should show all three.

Today the chat supports text, hyperlink and image messages, but nothing that collects a structured value. I plan to add three message types that are probably `TextMessage` subclasses. The date and time pickers render a "Choose Date" or "Choose Time" button that opens a dialog with an "Entry:" field and OK/Cancel. The calendar takes inline "Entry: (yyyy-MM-dd)" input and commits on send. On a confirmed pick, the control appends a reply authored by the current user of the same picker type, so consumers can tell what kind of answer it was. Cancel appends nothing.

Formatting needs to be pinned down. The date picker reply reads like "05 January 2027" and the time reply like "9:30 AM". The calendar reply uses the culture's default date string, first token only, so the test should compute it from DateTime rather than hard-code it. The test should post all three bot prompts and cancel a time pick. It should assert the message count is still 6, then complete each pick in turn. It should check the reply texts, their runtime types, and that "05 January 2027" is rendered on screen. Parsing of invalid entries still needs a look, since the test only covers well-formed input. I'll also add the three prompts to the example conversation.